When saving a credit collection against an advance fails partway, for example because the allocation insert is refused, the save should leave nothing behind. No settlement row should remain, the bill balance should be untouched, and the user should see "Can Not Update...". Today a partial write can probably remain.

Saving a collection against an advance touches several tables: a row goes into CREDIT_SETTLEMENT, the BALANCE on CREDIT_BILL is adjusted, and an ADVANCE_ALLOCATION row is inserted. If one of these statements throws after another has already run, the earlier writes probably stay, so the database ends up half-updated. The fix I want is to run all these writes in one transaction, commit only when every step succeeds, and roll back and show "Can Not Update..." on any failure. Catching each error separately would still leave partial writes, so it is not enough.

To show this in a test I force a failure late in the sequence. A BEFORE INSERT trigger on ADVANCE_ALLOCATION that raises ABORT makes that insert fail. The test then saves bill 2 with 500 against advance 23 and checks three things: the browser shows exactly "Can Not Update...", CREDIT_SETTLEMENT has zero rows, and BALANCE for BILL_SLNO 1 is still 800. The save code has to use one connection and one transaction for every statement so the rollback covers them all.